The comments on the Advance toggle in the plugin's settings windows describe the layout wrongly. They put the Advance link at child 3, with the extra controls inserted after it, and they name the wrong victim of a bad removal order. The code's behaviour is fine. The comments should match it so maintainers are not misled when editing these panels.

When the Advance link is clicked, the code inserts group_PlayStyle at index 4 and stackpanel_DownloadLimit at index 5 of MainStackPanel. Collapsing removes index 5 and then index 4. The comment says the Advance link is child 3 and that the groups land after it. The indices say otherwise: the link sits at index 4, so Insert(4) pushes it down and both new controls appear just above it. The removal note has the same error. If index 4 were removed first, index 5 would then hold the Advance link, not the button row. I am only correcting the wording, because the insert and remove calls already do what the panel needs, and moving them to match the old comments would change the visible layout.

The sibling settings windows carry the same wrong explanation. Their comments need the same correction: one inserts group_Album and group_PlayStyle at 4 and 5, and the other removes 4 before 3. A UI test should expand and collapse the panel twice. It should check where the Advance link sits after each step and confirm the child order returns to its starting state.